System sound effects are fetched from the audio database with bare numeric indices like 3, 9 and 0. Nobody can tell which sound a button plays, and a reordered sound table would silently break every caller. Each lookup should name the sound it means.

In initRecordInfo, the click sound for changeRecordInfo_ comes from mAudioDB.get with AudioDB.Category.System and the literal 3. Reading it gives no hint that this is the "ok" confirmation sound. The same literal, along with others, is repeated across profile, friend, bravo, Twitter and touch scripts. I want the System category to have an enum inside AudioDB (ok, cancel, window_close_a, window_close_b, reliance_up, reward_up_02, hanataba). Every call site should then pass the named member cast to int. The enum values have to match the current indices exactly, so 3 must stay ok, 0 cancel, 9 window_close_a, and so on. That way nothing audible changes.

I'm keeping get's int signature and casting at each call, rather than adding an overload. That keeps AudioDB's lookup untouched and keeps the change mechanical. A test, or at least a check, should confirm that each enum member's integer value equals the index it replaces. It should also confirm that changeRecordInfo_ still plays the same clip.